The incident code in the DalbeVo namespace is hard to read and maintain. It has a profane variable name holding the command-center alert text, locals that are computed and never used, and vague names like text2, pool2, storypoints and Biome. Clean this up so the code reads clearly and professionally. In-game behaviour, letters and events must stay exactly the same.

In the command-center raid, TryExecute computes impactDus from strikeLoc.ToVector3Shifted() and never reads it. The alert text is held in a local with a profane name, which is then passed to Find.History.AddGameEvent. I'll drop the unused vector and rename the string to letterText, keeping the Chinese text byte for byte. The sound, the radius-8 Bomb explosion, the event call and the RaiderCommandCenter spawn all stay in the same order. I'm not merging the string into the AddGameEvent call, because a named local keeps the long literal readable and matches the tornado incident's letterText.

The same tidy-up applies across the sibling incidents. text2 becomes text, storypoints becomes wealth, Biome becomes biome (and the redundant ToString on defName goes), the eclipse pools get descriptive names, and the dead drawPos vector in the wealth-gated cocoon event goes too. There is no logic change to test. The check is that everything compiles, that the strikeLoc assignment stays, and that each letter's text and GameEventType are unchanged.